The migration code is full of redundant `.ToString()` calls on values that are already strings. These include `strSourceDirectory`, `tempDirName` and `txtDestination.Text`, and the same pattern appears in several other source files. The calls do nothing useful. They make the path-slicing logic harder to read and they add noise to code that is already repetitive. I want these redundant conversions gone across the migrator so the string handling reads plainly. Behaviour must not change: folder names, migration paths, log renaming and destination handling should produce exactly the same results as today.

In this file the same folder-handling block appears four times. Each copy takes `tempDirName`, cuts it at its last "." to drop an extension, and then takes `strSourceDirectory`. It finds the last backslash with `LastIndexOf("\\")`, slices off the trailing segment with `Substring(I+1)` to name the migration folder, and later searches for the same backslash again just before a `while(I !=-1)` loop. The cleanup near the middle of the file builds `destinationandmigration` and `temp_hide_sub_dir` from `this.txtDestination.Text`, and passes that text to `renameLog`. At every one of these points the code calls `.ToString()` on something that is already a string.

`Text` on a control is a string. `tempDirName` is assigned the result of `Substring`, so it is a string too. `strSourceDirectory` is probably declared as a string field. One of the other files assigns it directly from `arrSelected[0].Substring(0, iPos)`, and the others call `LastIndexOf` and `Substring` on it the same way, but I still need to check its declaration to be sure. Calling `ToString()` on a string returns the same instance, so each call is a wasted virtual call. Worse, it signals to a reader that some conversion is happening when none is. That makes already tangled path code harder to follow.

I am deliberately not touching `srcMboxFiles[folderLocationCounter].ToString()`. That collection is probably an untyped list such as an `ArrayList`, where `ToString()` is doing the real work of turning an `object` into a string. Removing it there would either fail to compile or need a cast, which is a different change. I am also not folding the four duplicated blocks into one helper. That would be the more ambitious refactor the repetition suggests, but it mixes a behaviour-neutral cleanup with structural risk. I would rather keep this pass mechanical and easy to review.

The one edge case that matters is null. `ToString()` on a null reference throws `NullReferenceException`. Calling `LastIndexOf` or `Substring` directly on a null reference throws the same exception at the same point. For `txtDestination.Text` used in concatenation, a null would previously throw, whereas now `+` treats it as empty. Control text is not null in practice, and these calls sit inside `try { } catch{}` blocks anyway. So I expect no observable difference, but it is worth keeping in mind. Empty strings behave the same: `LastIndexOf` returns -1, and the guarded branches are skipped exactly as before.

The same pattern exists in the other migrator sources. There are the destination checks around `_dno.ExistFolder` and `_cch.DownloadFolders`, the progress-file name built from `tbProgressFile.Text`, `Global.Text` in the error info, and the `arrSelected` and `sFile` splitting. I am applying the identical edit in those files so the codebase stays consistent. Any remaining `ToString()` on a known string elsewhere still needs a sweep. In each case I check the receiver's type before removing the call, because a non-string receiver must keep it.

A test should pin down that nothing changed. Given a source directory such as a path ending in a named folder, the derived migration folder name must still be the trailing segment. A file name with an extension must still lose everything after the last dot. A path without a backslash must still skip the folder-creation branch. For the cleanup path, the combined destination, subdirectory and log name must be byte-identical to the current output. A build that compiles cleanly after the edit also confirms that every receiver I called `LastIndexOf` or `Substring` on really was a string.